The side menu view model has two problems. On Android with maintenance enabled, and whenever the migration sections are present, the home screen can show the wrong menu section instead of the manage-items section. This happens because the home screen picks sections by position, and optional sections shift those positions. Separately, when an older side menu instance is disposed after a newer one exists, it can cancel the newer one's maintenance-details subscription, and disposed instances leave their notification-click and language-change subscriptions in place. The home screen should always show the manage-items section, and each instance should clean up only its own subscriptions.

The home screen list is built from positional slots in `sectionItems`. With maintenance on (Android only), it takes `sectionItems[1]` and `sectionItems[4]`. Without maintenance, it takes `sectionItems[3]`. The existing comments already say these positions depend on which optional sections were added. Without maintenance, index 3 is the manage-items section only when both migration sections are absent; with migration present it is the upgrade banner. With maintenance on, what lands at index 4 depends on the migration and tag-scanning sections. So the home screen shows the wrong section for some feature combinations. If fewer sections are added than expected, the index could even fall out of range.

Rather than recompute the right index for each combination, I'll use the manage-items section list directly (`manageItemSection`). That makes the home screen independent of section order. I need to confirm that this list is in scope at that point, holds the same list that goes into `sectionItems`, and is assigned in every path, including when maintenance is off. I'll keep index 1 for the maintenance section. The comment says it is stable while maintenance is on, and I'm not restructuring that part now. I'll also rewrite the comments, since they describe the fragility I'm removing.

The maintenance-details token is static, so only one instance holds that subscription at a time. The constructor calls `CheckAndUnsubscribeFromMaintenanceShowMessage` and then subscribes the new instance. The problem is in `OnDisposed`: it unsubscribes whatever static token is current. If an old instance is disposed after a new one was created, it removes the new instance's subscription, and maintenance-details messages stop arriving. It also never nulls the field, so a later check can act on a disposed token. I'll record the owning instance in a static field next to the token, set when subscribing. In `OnDisposed`, I'll only unsubscribe and dispose the token when `this` is the owner, then clear both the token and the owner. I should check whether `CheckAndUnsubscribeFromMaintenanceShowMessage` also needs to clear the owner, though overwriting it right after is probably enough.

While in `OnDisposed`, I'll also release `_tokenNotificationClick`. It is declared with the other tokens, but nothing releases it here. I'll call the existing `CheckAndUnsubscribeFromLanguageChangedMessage` helper so the language subscription is released too. I still need to check that this helper tolerates being called when no subscription exists.

Tests should cover four things. First, the home screen items equal the manage-items section for each mix of maintenance, migration and tag scanning, on Android and other platforms. Second, creating instance A, then B, then disposing A still delivers `MaintenanceDetailsShowMessage` to B. Third, disposing B afterwards releases the subscription. Fourth, a disposed instance no longer receives `NotificationClickedMessage`.